With capture stopped, or while browsing back through stored buffers, changing a channel's axis scale, offset or colour on the display tab leaves the shown trace unchanged. The stored buffers, including the one on screen, should pick up the new settings and be redrawn at once, so users can rescale a frozen capture.

Each stored buffer in session.Buffers carries its own per-channel settings array in Channels. Those settings are probably copied from the live ChannelSettings when the buffer is captured. After that, editing a channel in model.Channels only affects the next capture. When the engine is stopped, nothing new arrives, so the display keeps drawing the old scale, offset and colour. Next to where the monitor is registered, I will subscribe to PropertyChanged on each channel. The handler acts only on AxisScale, AxisOffset and Colour, so probe, range and coupling edits don't rewrite stored data. For each buffer it copies those three values into the entry at the channel's Index, then calls session.Renderer.RaiseOverlaysChanged() so the view redraws.

I take a snapshot of the buffers with ToList() because capture may add to the collection while the loop runs. I skip any buffer whose channel array is too short for the index. I'm not touching the other stored settings. A test should stop the engine, take one capture with CaptureOnce, step the display tab's scale, and check that the graph's pixels change.